The recording component no longer builds against the updated xde types. RecordState no longer has the START/STOP values it used, and the trajectory namespace import is obsolete. Update the component so it compiles, reflects recording at start, and resets to no recording on destroy.

Today the component sets m_behaviour.state to RecordState.START when recordAtStart is set, and to RecordState.STOP in Destroy before calling base.Destroy. Those member names are probably gone from the enum. Other code now uses RecordState.None after StopRecording, and SIMULATION_STATE comparisons now use ACTIVE. So the enum values here need to match too. The nearest replacements are Recording for the startup case and None for teardown. I use None and not a "stopped" value because StopRecording in the behaviour already resets to None. Keeping both paths on one idle value avoids a split meaning.

The using for xde_types.robots.trajectory also goes. Nothing in this file appears to need it, and sibling files drop the same import. The comment about only mirroring recordAtStart still holds, since the server starts from p_record_at_startup. A test should check that the behaviour state is Recording after init with recordAtStart, and None after Destroy.